The export manager keeps the parameters dialog in a long-lived field and offers a public way to close it from outside. Nothing should need that. The parameters window should live only for the duration of the modal call and leave no lingering reference behind.

Today ExportManager stores the ParamsWindow in the instance field paramsWindow. ShowParamsWindow creates it inside a using block, stores the ShowDialog result in ParamsWindowResult, and then nulls the field. HideParamsWindow closes the window if the field is set. Because ExportManager is a singleton, this field is shared state. Its only purpose is to let HideParamsWindow reach a dialog that is already in a modal loop. The field also has to be kept in sync by hand after disposal. If nothing calls HideParamsWindow, and I still need to confirm that across the project, the field and the method are dead weight.

I want to scope the window to a local declared in the using statement. Disposal then happens automatically and no reference outlives the call. I drop the field and HideParamsWindow completely rather than keeping a null-guarded close. ParamsWindowResult and the exportWindow handling stay as they are. Any callers of HideParamsWindow will break at build time, which is the check I want. A test should confirm that ShowParamsWindow still records the dialog result.